The simulation code no longer builds against the updated device library, because identifier constructors and member names have changed. The virtual release transmitter and the other simulation views need to follow the new API so that virtual devices can be created and shown again.

VirtualReleaseTransmitter currently builds its HardwareIdentifier from the device ID, the CollarlessTransmitter type and CommType.Virtual. It passes the base a SoftwareIdentifier made from CommType.Virtual. It then assigns SoftwareID from the example parameter list, again with CommType.Virtual. The library now probably wants a CommIdentifier on the hardware identifier. SoftwareIdentifier seems to take the device ID, or the parameter list alone, with no comm type. The property also looks renamed to SoftwareIdentifier. So I'll pass an empty CommIdentifier, give the base a SoftwareIdentifier from deviceID, and assign SoftwareIdentifier from the parameter list. Whether an empty CommIdentifier is right for a virtual link still needs a look. The existing (int) cast and the fixed SystemTime stay as they are.

The same API change touches several other places. CollarList is now built empty and filled with AddRange. executeNow and callNow become callOnCreation. InputAction.Return becomes Confirm. NotAccessible and Accessible become Disconnected and Connected. virtualTransmitter sets the required ID and Name in its body. ContextMenu gets fully qualified, and the grid styling moves to StylingOptions and ColorOptions.

A test should create a virtual transmitter and check two things. Its SoftwareIdentifier should reflect the example parameters for that ID. The telemetry should match that list.